Several lead and meeting flows in the Android app can't be finished, and nothing tests them end to end. On the distances screen you can pick a group leader for an unassigned lead, but there is no save action. The lead note screen lets you set a reminder, but it also has no save action. A long press on a meeting does not open it for editing. After recording an outcome, the leads list often does not reload, so leads that arrived in the meantime stay hidden. These flows should work, and device-level tests should cover each of them.

Today the distances activity inflates its layout and whitens its toolbar, but it never gives the toolbar a menu. The same is true of the create/edit lead note activity, which sets its title, bindings and memo events but has no save menu. Users can pick a group leader or set a reminder date and time, and then have no way to commit the choice. The meetings activity only wires ItemClick on listMeetings, so a long press does nothing, even though the view model already exposes EditMeetingDetail. For the two screens I'll inflate save_menu and send action_save to ViewModel.Assegna and ViewModel.SaveChanges. For meetings I'll hook ItemLongClick to EditMeetingDetail using the adapter item at that position.

The reload problem is in the leads list view model. OnCloseDettaglio is meant to be one-shot, but it unsubscribes from NavigationService.DidClose on the first close event of any kind. The detail screen opens child screens, such as the outcome form and the distances picker. When one of those closes first, the handler detaches before the detail itself closes. The isRefresh reload therefore never runs, and the list keeps stale content. Re-subscribing on every navigation, or reloading in the activity's resume, would also work, but both spread the logic around. The smallest correct change is to unsubscribe only when e.ViewModel is IndiDetailViewModel. The doc comment should then say it detaches when the detail screen itself closes.

For edge cases, closing a child screen still passes through OnCloseDettaglio. I need to confirm that the isRefresh condition guarding FetchIndividuazioni does not start a reload for the child's close, because a reload there would be wasted or could run twice. In the meetings activity, ItemClick is removed and re-added so a tap doesn't open twice. A lambda on ItemLongClick can't be removed that way. I need to check whether that block runs more than once per activity, and if it does, use a named handler.

The tests go in LeadJobTests. The assignment test clears Esito, AssignedCodeAG and AssignedNameAG on a new lead, then opens it and waits for distances to load. It taps the "Modifica esito" FAB and checks that the distances activity is current. It picks BIANCHI ANNA in list_ag, saves, and confirms the dialog. It then waits until the server shows AssignedCodeAG "00150" and the list is back with the lead gone and other leads still there. That last wait is what exercises the unsubscribe fix.

A second test opens a lead and then creates another lead on the server. It records "Nulla di fatto" with a note and expects the new lead to appear in the reloaded list. The reminder test seeds a note on the server and opens it from list_notes. It sets btn_memo, a date two days ahead and 09:15, then saves. It asserts that DataRemember has the right date, HoursRemember is "09:15:00", and the app returns to the detail screen.

The meeting test seeds a meeting, opens the meetings card and long-taps the title in list_mtg. It expects MeetingDetailActivity, appends " bis" to the title, saves, and polls the store for the new title. Each lead test drops its leads in a finally block so later tests see a clean list. The meeting test has no cleanup. Its title is unique, so it should not clash with other tests, but I may want to remove it afterwards anyway.